Two tests in the KeyedSelector suite check nearly the same thing: that Ctrl+Left stays put when the cursor sits below the first layer start, and that Ctrl+Right or Ctrl+Up only jumps forward. One covers a selector with layer starts set and the other covers one without. Merge them into one test that covers both situations in sequence, so the suite is shorter and the shared expectation is clear.

Today one test builds a KeyedSelector with UpdateData(40, { 10, 25 }) and ValueC2 = 40, then checks that Ctrl+Left leaves ValueC1 at 0 and Ctrl+Right moves it to 10. The second test builds a fresh selector with only Maximum = 100 and ValueC2 = 50. It checks that Ctrl+Left leaves ValueC1 at 0 and Ctrl+Up moves ValueC2 to 100, which is the state the time line creates before a page's layers reach the selector. Both tests assert one rule: from below the first boundary, backward stays and forward goes to the next boundary, and the only difference is which boundaries exist. This change touches only tests, not the selector itself.

I'll keep one test, renamed CtrlArrowsBelowTheFirstLayerStartStayAndJumpOnlyForward. It runs the no-layers case first, then calls UpdateData on the same selector and runs the layered case. I order it this way to match the real lifecycle, where the selector exists before its layers arrive. This also means the test now checks that UpdateData reconfigures a selector that has already been used. ValueC2 is reset to 40 after UpdateData, so the layered assertions don't depend on the earlier Ctrl+Up that moved ValueC2 to 100. I'll keep short comments on each phase so the intent of each half stays readable.